Saving and loading the games file is never exercised by the tests, because both buttons open a modal file dialog that blocks until a person picks a file. I want a test to confirm that a saved file, loaded back, restores the games' payoffs, names and sizes exactly.

The test helper module has a Programa module that handles things like Application.DoEvents, but nothing that can answer a modal window. cmdSaveGames and cmdLoadGames probably show a SaveFileDialog or OpenFileDialog and wait on it, so a test that clicks them would hang. Rather than adding a path parameter or a seam to the form just for tests, I act like the user. I start a WinForms Timer before running the action. Since ShowDialog pumps messages, the timer's Tick still fires, and it looks through Application.OpenForms for a form from the framework's own assembly that has an AcceptButton. It puts the path into the first editable ComboBox, which is the file name box, and clicks accept. A recursive walk over the controls is needed because that combo is nested inside other controls.

The timer stops once it has found a dialog, so it answers only one, and it is disposed after the action returns. If the action never opens a dialog, the timer just keeps polling until it is disposed. The round-trip test should change PagoJ1, a game name and Juego(9).Filas after saving, load the file again, and check that the values and the grid cell come back.